Two test classes each carry their own private copy of the same helper. It runs the game until the screen shows one of several texts, polling up to 600 times with a 0.1 wait between checks, and fails if none appears. Keeping two identical copies invites drift. Tests should share one version of this wait, callable straight from the game host the way commands already are.

Today the plaza test class and the battle test class each define a private static Until(GameHost, params string[]). It runs "screen", returns the screen if any of the texts appears, and otherwise runs "wait 0.1", for up to 600 tries. After that it fails with the first text and the current screen. The two bodies are the same. The shared test setup file already holds an extension on GameHost that runs a sequence of commands and returns the last output, which call sites use as game.Do(...). So the natural home for one shared Until is next to it, as a public extension, not a base class or a helper class the tests would need to reference.

Moving it there means that file needs System.Linq for texts.Any. It also needs a fully qualified Xunit.Assert.Fail, since it probably has no using for Xunit. Every call site changes from Until(game, ...) to game.Until(...). That includes the plaza drone fight, where the loop checks whether the returned screen contains "Intrusion repelled", and the battle helpers FirstTurn, Execute and Attack. Behaviour must stay the same: the loop count, the wait length, returning the first matching screen, and the failure message. The existing tests passing unchanged are the check. No new test is needed.